Several data-access methods that read what is needed to send emails (for requests, cancelled requests, credentials, credential lists and generic messages) hand back the email settings through an out parameter called `enti`. The name is unclear: it suggests an entity, not email delivery data, and it reads badly next to the other clearly named outputs such as `cuerpo`, `emple` or `tipo`. Anyone calling or maintaining these methods has to look up the type to know what they get. The parameter should carry a descriptive name in every one of these methods, with no change in behaviour.

Six methods in this data-access class return a `dsCore.Tipos.Cuenta` and, among other out values, fill a `dsCore.Tipos.DatosEmail`: `LeerEmpleadosEnviarEmailSolicitud`, `LeerEmpleadosEnviarEmailSolicitudCancelada`, `LeerEmpleEnviarEmailSolicitud`, `LeerEnviarEmailCredenciales`, `LeerEnviarEmailGenerico` and `LeerEnviarEmailCredencialesList`. In each one that parameter is named `enti` and is set early on to a fresh `new dsCore.Tipos.DatosEmail()`, next to the other out values being given defaults (`cuerpo = null`, `tipo` as a new `TipoSolicitud`, `EnviarWhatsapp = false`, and so on).

The problem is readability, not behaviour. `enti` looks like an abbreviation of "entidad" and says nothing about what the object holds. The other outputs have meaningful names, so this one stands out, and it hides the fact that the value is the email delivery data. I want the name to match the type, so I am renaming it to `datosEmail` in all six signatures and in the matching initialization line in each.

I am keeping the change to a rename. The long lists of out parameters suggest a bigger refactor, such as returning one result object that holds the account, the email data, the body and the WhatsApp settings. That would change every caller and the way the methods are used, and it is more than the problem calls for. The types, the parameter order and the initial values all stay as they are. Each method still creates a new `DatosEmail` up front, so callers get a non-null instance even when nothing later fills it in.

Inside the bodies, every place that reads or assigns the parameter has to use the new name, or the build fails. I need to go through each method from its opening down to `return cu;` to make sure nothing still refers to `enti`. A local variable or field with that name elsewhere in the class could also get mixed up with it, so I should watch for that while editing.

Callers that pass the argument by position, as in `out var x`, are not affected, because C# matches out arguments by position. Any caller that uses a named argument like `enti: ...` would stop compiling and has to switch to `datosEmail:`. Other files are not meant to change, so I still need to search the solution for named-argument uses of these six methods. If the methods belong to an interface or are called through reflection or XML docs that mention `enti`, those need a look too. A `<param name="enti">` tag would not break the build, but it would become wrong.

Testing is mostly about proving nothing changed. The solution has to build cleanly. For each method, a test can check that the returned `datosEmail` is never null, including when the lookup finds no data, and that its fields match what the earlier code produced for the same input. The other out values (`cuerpo`, `tipo`, the WhatsApp flags and token strings) should also keep their current defaults and contents.